Status-code maintenance in the business license module fails in several ways. When a save fails, the caller often gets back the result of the rollback instead of the error that caused it, so the real failure is hidden. One update path leaves its transaction open. Deleting a status code swallows exceptions silently, and an existing access group item is found by its display name, so renaming a status code is not matched. Failures should surface their real cause, and existing items should be found reliably.

In the access-item update and add paths (UpdateStatusAccess, AddStatusAccess, AddGroupItem, UpdateGroupItem), the failure branch assigns the result of RollBackTransaction to oResult or result. That overwrites the error from the failed save with whatever the rollback returns, which is probably success. The caller then sees no failure. I'll call the rollback but keep the original result. In the status update near the top, one branch has no else and never rolls back "UdpateStatus", so the transaction stays open. I'll add a bare rollback there to match the pattern I'm using elsewhere. I'll keep the existing misspelled transaction name, because the begin call probably uses that same string.

The delete routine catches Exception and does nothing, so oResult keeps whatever it held before and the user gets no feedback. I'll bind the exception and return a new Result with severity Error, code 1, the message "Exception deleting status code." and the exception itself. That follows the Result constructor shape used elsewhere.

When looking for an existing group item, the code compares accessItem.AccessName to oStatus.Code. If a code is renamed, that match fails and a duplicate gets created. I'll match on SourceId against oStatus.AccessItem.AccessId instead. I still need to check that AccessItem is always populated at that point, or this throws.

Tests should cover four things. A forced save failure should return the error, not a rollback success. A thrown exception in delete should produce an Error result. A renamed status should update its existing group item rather than add a new one. The previously missing else branch should leave no transaction open.